The help page code has leftovers that make it harder to read. An unused `JsonSerializerOptions` sits in the file-reading routine, and a throwaway byte array is built in `clicked()` and never used. Locals have meaningless names like `ff` and `lll`. These should be tidied so that each name says what it holds and nothing dead remains, with no change in behaviour.

In the file-reading routine I create a `JsonSerializerOptions` with `WriteIndented = true`, but nothing in that method reads `options`, so it is dead weight. In `clicked()` I encode "coucou" to ASCII bytes and never touch the result before calling `downloadObject`. Both can go without any effect. Before dropping `options`, I'll confirm that no deserialize call later in the method passes it, because the middle of that method is where `hlist` gets filled. The renames matter for reading the code. `ff` holds what `gammeintervallestonalitedansgammededomajeur()` returns and is then fed to `t.setexemple`, so `tonique` is a fitting name. `lll` is the list of strings given to `h.addefinition`, so it becomes `definition`.

This belongs with the same kind of cleanup elsewhere: redundant casts, a needless `Modeles.` qualifier, and a string `s` that was built but never read. Nothing should behave differently. The method calls, the new topic's "nouveau" keyword and its "définition" entry, and the download call all stay as they are. A test only needs to confirm that adding a topic still yields one definition entry and that the mode table example is still set. Beyond that, a clean build is enough.